The criteria calculators carry small bits of noise: a `using BriveTro;` directive inside the BriveTro namespace, a local flag that is always true and is returned as is, and redundant float casts. This is a behaviour-neutral cleanup across the criteria classes so that they read plainly.

In this class `PerformCalculation` sets `bool res = true`, never changes it, and returns it. So the method always reports success, and the variable only suggests a failure path that does not exist. Returning `true` directly says the same thing honestly. The file also imports `BriveTro` while already being declared in `namespace BriveTro`, so that directive is redundant. In the score line, casting `matchCount` to float is enough: `totalCount` is promoted by the compiler, so the second cast does nothing.

The sibling criteria classes have the same pattern, some named `res`, `result` or `goodCalc`, plus `(float)` casts in some `GetScore` methods. I'll apply the same edits there so the set stays consistent. None of this should change the computed score. The `totalCount > 0` guard stays, so the score still stays at zero when there are no tasks. A test should pin down that the score still matches, for example 7 matches out of 28 giving 25, and that the method still returns true.